When the report viewer runs under Mono there is no browser engine. The window draws nothing and the HTML handed to it is lost, so nothing can read the report back. The report text should still reach the viewer and stay readable from it, so reports remain usable and can be checked in automated screen tests.

Right now ShowHTMLRpt creates a plain WebBrowser, docks it to fill the form and adds it to Controls. Callers probably set DocumentText on WebBrowser1. Under Mono there is no engine behind WebBrowser, so the value is discarded and reading DocumentText afterwards returns nothing useful. I would rather keep the form and every caller as they are and only change the type of WebBrowser1. A small subclass of WebBrowser can shadow DocumentText, keep the string in a private field, and still pass it on to MyBase.DocumentText so that a real engine, where one exists, still renders it.

Because this is Shadows and not an override, it only works while callers go through the WebBrowser1 field as its declared type. Code that casts it back to WebBrowser would skip the stored copy, so I still need to check the callers. The backing string starts empty rather than Nothing. A test should open a report through the viewer and assert that WebBrowser1.DocumentText equals the HTML it was given.